The range checks disagree on what their bound flags are called. One takes includingLowBound/includingHighBound, another takes isIncludingStartDateTime/isIncludingEndDateTime. Callers passing named arguments have to remember each spelling. All range checks should use one consistent, boolean-style naming for the low and high bound flags.

This IsWithinRange takes a value and two flags, includingLowBound and includingHighBound. It returns false if IsLowerThanTheRange or IsHigherThanTheRange reports the value outside, and true otherwise. The comment explains that the bounds come from Min and Max, so an X greater than Y still works. The behaviour is fine. What doesn't match is the parameter names. The DateTimeRange overload uses isIncludingStartDateTime and isIncludingEndDateTime, and the generic DataPoint check is getting its own flags, so I'm settling on isIncludingLowBound and isIncludingHighBound everywhere. "Low/High" fits a range whose ends can come in either order better than "Start/End" does.

I'll rename both parameters here and pass them to the two helpers unchanged, so the logic stays exactly as it is. In C# a parameter name is part of the call surface for named arguments. Any caller writing includingLowBound: will break, so I need to search for those calls. The doc comment still mentions includingHighBound and should be updated too. Tests should keep checking the reversed-range example in the comment: range (5, 2), value 5, high bound included gives true. They should also cover strict versus inclusive checks at both ends.